The game's start is not covered by tests. Nothing checks that it opens the menu, moves between the Menu, Game, WorldMap and MiniGame scenes, or keeps the player's save across restarts. Tests need a simple way to boot the game the way Unity would hold the start scene, with an isolated save location, so that startup, scene changes and save persistence can be verified.

The shared test base only resets the host in its constructor. Every test builds its own objects, so a test that needs the running game has to rebuild the whole start scene by hand. GameController's Awake reads the save from Application.persistentDataPath, and Start loads the Menu scene. Without a persistent path, tests would share save state. Without registered scenes, loading one has no target. InputController also sits on the same object, so a helper should attach it alongside GameController the way Program does.

I'm adding a StartGame helper to SceneTest. It points the persistent data path at a per-test folder built from a new GUID under the temp directory, registers empty Menu, Game, WorldMap and MiniGame scenes, builds the GameController object and steps one frame so Awake and Start run. The data path is an instance field and not a per-call value. That lets a test call Host.Reset and then StartGame again on the same folder, which proves the coins survive a pause-triggered save. It also lets a test damage the save file and check that the game falls back to a new save. Tests should also pin down the Menu scene on start, lastScene tracking, and the destruction of menu objects when the scene changes.